The SEA driver code does not build at the moment. The device base class, the port class and the trend and database setup code refer to members that are missing or not reachable as written: an error log level, a set of driver log event ids, constants for the register value types that the default formatting handles (including a true/false string type), and a way to hand device log entries to the port's communication monitor. The code should compile again and keep its current logging behaviour, so that device messages still reach both the monitor log and log4net at the right level.

Right now the device base class declares its own LogLevel with EVERYTHING, DEBUG, INFO, ALWAYS and NONE. Its logging method passes that level straight into P.MonitorLogSend together with a cast to Port.LogCategory. The port class, however, has neither MonitorLogSend nor LogCategory, and even once they exist, a DDI LogLevel cannot be passed where a Port.LogLevel is expected without a cast. Other code in the driver probably also uses an ERROR level, event ids for the callback paths and short names for the register type codes. None of these exist yet, which is why the build stops.

I keep the changes small and let the existing calls decide the shape. ERROR becomes an alias of ALWAYS rather than a new value, so the existing switch that sends messages to log4net handles it with no new branch. The catch is that a switch cannot list both ERROR and ALWAYS as cases, because C# rejects the duplicate label, and ToString on that value may print either name. The event ids become a short enum, since LogCategory on the port side is short and the existing cast stays cheap. The type codes become const ushort fields taken from DDIBaseDataTypes, so they still work as switch labels. STDBOOL gets 15, and I still need to check that 15 does not collide with a DDIBaseDataTypes value. On the port I add MonitorLogSend, which simply writes through LogWriteEntry, plus the LogCategory enum.

Casting Level to Port.LogLevel converts by number, not by name. I have to confirm that Port.LogLevel's members line up numerically with EVERYTHING through NONE. If they do not, a DEBUG message could arrive at the port at the wrong severity. Beyond this file, the trend setup needs System.Type written out in full, probably because a member named Type now hides the framework type. It also has to read UseAEM_DB directly instead of going through DDI. The port gains a priority address with a HighPriority setter, and the device type list gains Modbus aliases pointing at CUSTOM.

The test that matters is a clean build. After that, I want to check three things. A message logged at ERROR should reach log4net exactly like one logged at ALWAYS. MonitorLogSend should hand each DDI level to the port at the matching port level. Each RegTypes constant should equal the DDIBaseDataTypes value it names.